The collection point screen has three faults. The "other address" button opens the address screen with only the company and user, so the address it saves is tied to no contract or collection point. A point added after a filtered search gets its identifier from the count of the filtered rows, not from all of the contract's points, so identifiers can repeat. Under Mono, a search that returns fewer rows than the grid's current row position fails. Addresses should attach to the picked point, identifiers should follow all of the contract's points, and searches should work from any row.

Today btnEndereco_Click builds frmOutroEndereco from intEmpresa and the user alone. On that screen sbCadastrarEndereco starts from a fresh basContratoColeta, so the address it saves is linked to no contract and no point. The point picked in the grid, objColetaSelecionada, already holds both. I will pass it into the constructor, keep it in a field, and have sbCadastrarEndereco fill that object instead of a new one. When nothing has been picked, objColetaSelecionada is probably Nothing, and that case still needs a look. Any other code that calls the two-argument constructor must also change.

fnGerarIdentificador counts objPontosColeta. That list is replaced by every search, so after a filtered search it may hold one row while the contract has more points. The next identifier then repeats one that already exists. I could keep a separate unfiltered list in memory, but it could fall out of step with the database. Counting with negColeta.fnConsultaExtendida(objContrato.IDCONTRATO) asks the database directly and costs one query per add. The rest of the rule does not change: with no points it returns IDENTIFICADOR as it is, and otherwise it drops the last three characters and appends the count padded to three digits. The doc comment needs to say the count now comes from the database.

For the search refresh, the grid stays bound to objBinding while the binding's DataSource is swapped. Under Mono, a grid whose current row lies past the end of the new list fails, for example when the second row is current and the search returns one row. ResetBindings and ResetCurrentItem already run, but the grid is still attached while the list changes underneath it. Setting dgvConsulta.DataSource to Nothing before the swap and back to objBinding afterwards avoids the stale position. The column layout done once in sbCarregarGrid probably survives the rebind, but I should check that the columns read by index in the tests still line up.

The test should pick the second point and edit it, then run the one-row identifier search while that row is still current, and then pick the result. It should also add a point after a filtered search and assert that it gets id & "002", with the count of "Registro" messages rising to 4. A modal helper in the test module would let a later test drive frmOutroEndereco and check that the address lands on the picked point.